When a combo box is bound to a SQL data source and run through LTDevExpressBLL.FilterComboBox, its list should hold only the rows the filter keeps. Against the PostgreSQL (Npgsql) database, inactive entries such as a void status must not appear as choices.

The theme across these changes is getting SQL Server-style data to behave on PostgreSQL. Nearby tests cover unquoted aliases and bits made with CAST. Here the source is a SqlDataSource with ProviderName "Npgsql", and its Active flag comes back as the integers 1 and 0 rather than a boolean. FilterComboBox probably reads the source's rows and keeps only the active ones. I still need to check how it handles that flag. An integer 1 or 0 likely fails a boolean test or a direct comparison, so the combo ends up with every row, or with none.

The fix belongs in the shared filtering step rather than in each page's SelectCommand. Page scripts are written the SQL Server way and should not have to change. That step should accept 1/0, true/false and bit-typed values alike. The combo must stay bound through DataSourceID on a real Page, so the source is found the way it is at runtime. A test should build exactly that setup with one active row ('A', 'Open') and one inactive row ('B', 'Void'). It should then assert that the items, as value and text pairs in order, come out as just "A:Open", which pins both the filtering and the TextField/ValueField mapping.